The main view model has two readability problems. The busy-indicator helper is used through a misspelled alias, "Messenge", instead of its real class name. The backing field for the About command is spelled "_AbouCommand". Both make the code harder to search and read, and they look like mistakes to anyone maintaining it. I want the busy-indicator calls to use the helper's actual name and the field name spelled correctly. Behaviour must stay exactly the same: the busy indicator still turns on and off, and About still opens.

Right now the file has a using-alias that maps Messenge to HandPunchServiceManager.Services.MessengerBusy. SetCurrentViewModel calls Messenge.SetBusy(true) at the start and Messenge.SetBusy(false) in its finally block. The database/installer check method makes its own nested SetBusy(true)/SetBusy(false) pair. The About command is cached lazily in _AbouCommand and runs Process.Start(Links.About). The alias adds nothing except a misspelling, so I drop it and call MessengerBusy.SetBusy directly at all four call sites.

For the bare name MessengerBusy to resolve, the HandPunchServiceManager.Services namespace must already be imported in the file's usings. That still needs a look, and if it is missing I add a plain using for that namespace rather than keep an alias. I also need to confirm that no other type called MessengerBusy is in scope, so the name doesn't become ambiguous. Renaming _AbouCommand to _AboutCommand is private to the class. Only the field declaration and the getter's null-coalescing assignment use it, so nothing outside the class changes.

This is purely a rename. The true/false pairing of SetBusy calls stays as it is, including the nested count described in the existing comments. A test doesn't really add much here. The useful check is that the project builds, that the busy indicator still appears and clears when the view model switches, and that the About command still opens the link.